Destroying enemies never advances any achievements. Killing the snow spider on its level should unlock the spider-winner achievement, and a general enemy-kill achievement should count each kill. Right now players can defeat enemies and these achievements are never earned.

Today `DestroyEnemy` in `WalkersManager` removes the enemy through `enemiesManager` and then reports `LevelTargetActions.EnemyDestroed` to `LevelManager`, so only level goals see the kill. The doc comment already makes the point that reporting after removal makes each destroy count once. `AchivManager` never hears about it. The right place to add the achievement reports is this same method, after removal, so achievements get the same count-once guarantee. Reporting from the bomb action or from `Enemy` itself would miss other ways of killing and could double-report.

I report `AchivActions.EnemyIsKilled` for every enemy. When `enemy.properties.kind` is `EnemyKinds.SnowSpider`, I also report `SnowSpiderIsWinned`. The enemy object is still readable after `enemiesManager.DestroyEnemy`, so checking its kind afterwards should be fine. I'll update the doc comment too. A test should place a snow spider on level 9, bomb it with the finder, and assert two things: the sector's walker is null, and the GP service's unlocked achievements contain `ACHIEVEMENT_ID_SPIDER_WINNER`.